Two problems with the simulation background. A newly built background is not shown until something else activates it. The phospholipid membrane rows only cover the full background height when the height is 10, so other heights leave gaps or overshoot. Both need fixing so the background displays correctly at any height.

Two things go wrong with the background at arbitrary heights. The first is in the builder: after checking ContainsKey, it adds a new entry to backgroundDict for that height, but nothing makes that background visible. A freshly built background stays inactive until some other code path activates it. I'll call ActivateBG(height) right after the Add, inside the same branch, so only a newly created entry triggers activation. I should still check that ActivateBG behaves correctly when another background is already active.

The second is the membrane loop. It places height/0.1 phospholipids, but object_spacing is height * 0.01. The rows therefore span height²/10, which matches the height only when it equals 10. Rather than work out the count from the spacing, I'll fix the spacing at 0.1 so it matches the divisor in the loop bound, and update the comment to say so. A test should confirm that the last lipid lands near the top for heights such as 5, 10 and 20.